Several methods store a value in a local variable only to pass it straight on once, as in `Faction faction = Services.TurnService.Current;` right before `GetAllUnusedUnits(faction)`. The extra names make short methods noisier. We want these inlined across the codebase so the code reads more directly, with behaviour unchanged.

In ShowAviableUnits and HideAviableUnits, the code reads `Services.TurnService.Current` into a local `faction`, uses it once to call `UnitsService.GetAllUnusedUnits`, and never touches it again. This is a small cleanup: I pass `Services.TurnService.Current` directly as the argument. I keep `aviableUnits` as a local, because the list is mutated with `Remove(pickedUnit)` and then iterated with `ForEach`. Folding that into one chain would lose the removal step or make the code harder to read.

The only edge case is evaluation order. Reading Current inside the argument happens at the same moment it did before, so semantics are unchanged. The `locked` check in ShowAviableUnits and the unconditional Remove in HideAviableUnits stay exactly as they are. The same inlining goes into the other managers and services touched alongside, each with single-use locals. No new tests are needed, though existing tests that show and hide available units should still pass.